The geometry summary for a multi-component model should treat each component's edges the same way it treats its faces. The edge counts and the cylindrical face lengths need to come out right, because anyone checking the model's topology relies on those figures.

The existing test for this model checks the bounding box height of 60, the mass of 1.409 kg, the ten cylindrical faces and the material. It never looks at edges. My guess is that edges are still gathered in each part's local frame while faces get the component transform. If so, the edges of identical components land on top of each other and may be merged or paired with the wrong faces. That would make edge_count and circular_edge_count wrong, and any cylinder length worked out from the edges around it wrong as well. I still need to trace where edges are collected to confirm this.

The fix I prefer is to place edges with exactly the same transform as their faces, so the two can never disagree. The other option is to deduplicate edges afterwards, but that could hide real coincident edges and keep the lengths wrong. Each component has 12 straight and 10 round edges. The test should therefore require 44 edges in total, 20 of them circular, and a length of 10.0 for every cylindrical face.